In the main window, the payment, terms (register1) and sign-up-done actions open the wrong screens. PaymentShow lands on the register page, Register1Show on the loading page, and SignOKShow on the password search page. This happens whether or not the user is logged in. Users who try to pay or finish signing up never reach those screens, so nobody can complete a purchase or a registration. Each action needs to open its own page.

PaymentShow, Register1Show and SignOKShow each set VisibleIDX, which selects the visible page by its position in the order the constructor builds them. The values they use now are 9, 10 and 11. By that order those are the register, loading and password search pages, as the methods' own doc comments admit. The right positions are 12 for the payment page, 13 for the terms (register1) page and 14 for the sign-up-done page. Each method sets the same index in both the logged-out and logged-in branches. Only the logged-in branch also calls PaymentViewModel.Init (PaymentShow only) and widens the main window to 1100 when it is narrower. So I correct the index in both branches of all three methods and rewrite the summaries to name the page each index really means. The Init call and the width guard stay as they are.

A lookup by page name would hold up better, but the whole class selects pages by raw index. So I keep integers and fix the numbers. The login navigation in another view model needs the same check, since index 0 may be the login page rather than 1. A test should confirm that each method leaves VisibleIDX at 12, 13 or 14 for both an empty and a non-empty Hello_Id. The constructor's page order also still needs a look so the numbers cannot drift again.